The Haulier app cannot yet use the Community Toolkit, popup pages, or Syncfusion controls. Referencing them in XAML or code fails at runtime because the app host never registers their handlers. We want these UI libraries wired into app startup so pages built on them work.

Right now CreateMauiApp builds the host with just UseMauiApp<App>() and then registers services such as ISettingsService and ILoggerService as singletons. Nothing registers the Community Toolkit, Mopups, or the Syncfusion Core and Toolkit libraries. Each of these ships its own handlers and services, and those have to go through the MauiAppBuilder. Without that, controls from these libraries probably throw or render blank, and Mopups popups have nowhere to attach.

My plan is to chain UseMauiCommunityToolkit, ConfigureMopups, ConfigureSyncfusionToolkit and ConfigureSyncfusionCore onto the UseMauiApp call. That keeps the host setup in one place, ahead of the service registrations, which stay as they are. The matching NuGet package references have to be added to the project file. Views that use these controls may need XAML namespace updates, and that still needs a check. Syncfusion may also need licence setup elsewhere. A smoke test should start the app and open a page that uses a Toolkit control, a Syncfusion control and a popup, and confirm none of them throws a missing-handler error.